The Vector Boss fight can't be finished reliably. The boss arena is a single 40-wide room. From the level select start, the boss climbs out and drops back in at each new phase. It needs to come down inside the arena and end up dead on its floor, not fall out of the level. Its defeat should then end the level and carry the story on to the Finale. The arena needs to be wide enough for the boss's landing positions.

Today `OneRoom` always builds a 40 x 20 area with the floor at 17. It puts the spawn at x 4 and the exit door at a fixed x 36. `Boss()` uses it unchanged, so the arena is 40 wide. The boss drops back in 10 units from the player on whichever side of x 40 they stand, and the first time at x 55. Both of those land past the right edge of a 40-wide room, so the boss can come down off the level.

I'd rather not give `Boss()` its own hand-built area. Instead I'll give `OneRoom` an optional `width` that defaults to 40, so every other level keeps its exact layout. The door then sits at `width - 4` rather than a literal 36, which keeps it 4 from the right edge at any width. The boss arena passes 80. I'll update the summaries for `OneRoom` and `Boss()` to say why.

Other parts go with this. The boss engine code needs its terrain collision suspended only while climbing out and restored when it drops back in. The ClimbUp and ClimbAttack actions also need registering. A play test should start the boss from level select with the player kept invulnerable and fire until the boss dies. It should then check that the boss's Y is at or above the floor (≤ 17.5) and that the level moves on to "Finale".